When ground station local times are turned on in the settings, the application does not load them at startup, so they are missing when the window first opens. They should be available from launch, just as the user's saved choice implies.

At startup the window's settings are initialised, the auto-start value is taken from the command line, and the configuration file is read. Then come the midnight roll-over check and loading of the HFDL system table. Nothing in that order reads the ground station time zones or works out their local times, even when DisplayGroundStationLocalTimes is set. I will call LoadGroundStationTimeZones and then CalculateGroundStationsLocalTimes right after the configuration file is read, because that read is what sets the flag, and only when the flag is true. When it is false, startup stays as it is. I build the time zone file path from the application's directory with HFDLGROUNDSTATIONSTIMEZONEFILENAMETEXT rather than a relative path. An auto-started launch may not have the install folder as its working directory.

I still need to check how LoadGroundStationTimeZones behaves if the file is missing or cannot be read. I also need to check whether CalculateGroundStationsLocalTimes relies on anything that is only filled in later, since it will now run before LoadHFDLSystemTable. A test should load the main window with the option on and confirm the local times are there, then load it with the option off and confirm nothing is loaded.